When a section property name ends in "$-$", the normalised name keeps a stray trailing character, so it no longer matches the section it should. Separately, adding a new section with no base properties throws instead of creating it. Both should work.

The prefix-rewrite branch for names ending in "$-$" skips two leading characters with Substring(2, ...) and then takes prop.Length - 4 characters. That length only removes a two-character suffix. The "$-$" marker is three characters long, so the result keeps an extra "$" at the end of the name after "1 ". It should take prop.Length - 5, which strips the two leading characters plus the full three-character suffix. The earlier branch that builds "2 " uses Length - 4; its suffix condition still needs a look before I touch it, so I leave it alone. Because EndsWith guarantees at least three characters, I need to confirm that names this short cannot reach this point, or Substring will throw on a negative length.

When no existing section matches, a new StructPropSec gets Def = sbp.ToString(). sbp can probably be null on some paths, and then this throws NullReferenceException. I use sbp?.ToString() so Def is just null. The definition is marked invalid and rebuilt from baseProperties afterwards anyway, and baseProperties is assigned sbp as before. Tests should check that a name ending in "$-$" becomes "1 " followed by the core name with no trailing "$", and that adding a section with null base properties creates it without throwing.